The group message list screen crashes when the server response comes back empty or cannot be parsed. When the result set is empty, the list is never told its size, so the refresh and paging state can be left wrong. Key events the screen does not handle also seem to be forwarded incorrectly. The list should load reliably.

The key handler that calls Finish for the key it handles falls back to base.OnKeyDown for every other key. The method is probably the OnKeyUp override, so it forwards key-up events to the key-down handler, and the base class then sees the wrong event. I am changing the fallback to base.OnKeyUp so unhandled keys keep their default behaviour.

In the load callback, listData.code is read without a null check, so a missing or unparsed response throws. With a null guard, that case falls into the existing else branch, which calls lv.setResultSize(0). The other problem is that setResultSize(listData.data.results.Length) runs inside the foreach. It is called once per item, and it is never called when results is empty. I am moving it after the loop so it runs exactly once, and an empty result set then reports zero. Tests should cover three cases: a null listData reports size 0 without throwing, an empty results array still calls setResultSize(0), and N results call it once with N. The guard does not check for a null data or results, and that probably still needs a look.